A PI tag written without a server, such as "CDT158", is kept as the bare name, so two spellings of the same point are treated as different tags. The details pane, the web link and the SVG export should resolve such a tag against the default PI server and carry the full "\\server\tag" form wherever the tag is passed on.

Today a bare tag name passes through unchanged. The SVG converter writes "cdt158" into PBD:PtTagName for the Temperature symbol, and the web link repeats bare names like CDT158 and CDM158 as written. A server-less tag should mean the tag on the default server, so I want one place that qualifies these names. Every consumer should then go through it, rather than each one guessing which server applies. Expected values change accordingly: the SVG export should give \\pisrv1\cdt158, in the same lowercase as the bare name it starts from, and the web link should give \\PISRV1\CDT158 and \\PISRV1\CDM158.

Tags that are not plain PI points have to stay as they are. The web link keeps the BA:TEMP.1 form and the \\AFSRV1\… AF path in its expected URLs. For the details pane I want a symbol with a bare CDT158 whose Statistics average, 167.5125, matches the archive of \\PISRV1\CDT158. That confirms the bare name reads the default server's data. The SVG test then pins down the qualified PtTagName.